In the two places in this indicator that write CSV files, the local string that holds the line being written is named `myFileDataName`. One place saves the Gann points and the other saves the line display parameters. In both, the variable holds the row of comma-separated values, not a file name. The name misleads anyone reading the save code, especially because a real file name is built right next to it. I want the variable in both methods named for what it actually holds. Nothing a user sees should change: same files, same contents, same field order.

Each of the two save routines declares a local string `myFileDataName`. The first builds it from tPointA, dPointA, tPointB and dPointB, with the prices formatted using the invariant culture. The second builds it from the nineteen display fields for lines A, B, C, the mid line and the main line. Each method then passes the string to `fileToWrite.WriteLine` and closes the writer. The path and file name come from `folderName`, `Path.Combine`, `sReportName` and the instrument name, so "Name" in the variable is simply wrong. A reader could reasonably think this string is involved in choosing the path.

The fix is a pure rename to `myFileData` in both methods. I am keeping the same prefix and dropping only the misleading suffix, so the code stays in its existing style. That is better than a broader cleanup such as removing the `"" +` concatenation prefix or switching to `string.Join`. Those changes could affect formatting and the field contract that the comments say readParameters and LoadGannValues depend on. The first method initializes the variable to an empty string and the second declares it without a value, and I leave both as they are.

The variable is local to each method, so no other code can refer to it. The only thing to check is that every use inside each method is renamed: the declaration, the assignment and the WriteLine call. A missed use would fail to compile rather than quietly misbehave. The comments around the code talk about the file name and the field order, not the variable, so they stay accurate.

Any test should confirm that the output is byte-for-byte the same as before. The Gann points file should still hold four comma-separated fields with invariant-culture prices, and the parameters file should still hold nineteen fields in the same order. Both files should still load back through the existing readers.